The test for loading a path file builds its input as whitespace-separated text lines, one per command, which is not the layout path files really use: a binary count followed by fixed-size PathStruct records. The test should write its fixture in that real binary layout and check the loaded count and the final position, so it exercises the format that real files use.

Right now the test writes four text lines: an absolute line, a relative CW arc, an absolute CCW arc and a relative line. It expects a count of 4 and a final command position of (31, 41). That text form does not match the PathStruct layout. So the test is checking a made-up format, or at best one that real path files never use. I'll check that LoadPath reads the layout I'm about to write. I want the fixture to match it exactly: a 64-bit count, then per record a 64-bit Cmd followed by doubles for FH, FL, three centre values and eight end-point values.

I'll write it with a BinaryWriter and build each record from a small table. FH is 100, FL is 10, and unused centre and end slots are zero. The records are an absolute line to (10, 0), an absolute CCW arc around (10, 10) to (20, 10), and a relative CW arc with centre offset (0, 10) moving by (-10, 10). The path ends with an EndPath record whose Cmd, centre and end values are all zero. The EndPath record must not be counted, so count should be 3 even though four records follow. The relative arc also checks that centre and end offsets are taken from the current point (20, 10). The final position should be (10, 20). Pinning both the count and that end point covers the header, the record size, the terminator and the absolute/relative handling.